The PaTrack event provider only releases its COM event sinks and connection point when Dispose is called; if a caller never disposes it, they are never released, because the cleanup method is not a real finalizer. The provider should also clean up when garbage-collected.

Today the provider has a private method named Finalize. It takes the lock on this, unadvises every sink still connected and releases the connection point, and Dispose calls it before GC.SuppressFinalize. In C#, a method that merely has that name does not override Object.Finalize, so the garbage collector never calls it. The SuppressFinalize call therefore suppresses nothing, and an undisposed provider leaks its advised sinks. C# will not let me override Finalize directly. So I am renaming the cleanup method to ReleaseSinks and adding a destructor that calls it, with Dispose calling ReleaseSinks too. The header comment should mention finalization.

The same pattern exists in the IChartX, IntFrm and UniMap providers, so they need the same rename, and each Dispose must call the new name. The finalizer runs on the finalizer thread and takes the same lock, which is probably fine. I still need to check that the cleanup copes with a null sink list or connection point when nothing was ever added. In the same spirit, the remove_ methods currently read the list's Count without checking for null. Removing a handler before any add, or after the last removal, probably fails there, so they should treat a null list as empty. A test should remove OnProgress and OnError handlers from a fresh provider, then Dispose it, and expect no exception.